The contact-details end-to-end test updates the email and phone number, but it never edits the home address. A broken address update could therefore ship unnoticed. The test should also change the home address's first line and then check that the Contact details screen shows the new value.

The test drives the phone through typed commands. Right now it updates the email address and then mobile phone number 1, goes back, reopens Contact details, and asserts on EmailAddresses and PhoneNumbers. The address editing path is never touched. I want to extend the same scripted session rather than write a separate test, because re-entering Contact details after several edits also shows that the edits stack up correctly. The new steps are EditAddressCommand with the HomeAddress argument, setting Address.Line1 to "5 New Road", and then UpdateCommand. After that come the existing back and "tap Contact details" steps.

The assertion should check that details.HomeAddress.Line1 equals "5 New Road". I change only Line1 so that the test depends on as little as possible of the address form's other fields and validation. The host's line reader also changes so that empty lines are not skipped while PhoneConsole.Waiting is set. That probably doesn't matter for this script, but I should confirm it isn't needed here.